The tables form (frmInsertEditMizIxledor) does not work for the current table level. Today ReturnTypeMiz hands it a generic Sath level type, and the form does not handle those, so saving or reopening a table fails. For each level from 1 to 8, the form should get the table type it recognises.

Right now ReturnTypeMiz reads ReportTarafMizCode and maps 1 through 8 to TypeCode.Sath1 through Sath8, with anything else falling back to Sath1. The tables form switches on its own Miz_Ixledor_1 to Miz_Ixledor_8 types, probably, so a Sath value probably hits no case there, and the table's group type is then never set. The fix is to keep the same switch shape and return Miz_Ixledor_N for level N. An out-of-range level still falls back to the first type, which is now Miz_Ixledor_1 instead of Sath1. I'll also reword the summary to say these are the types the form switches on. The courier helper, ReturnTypePeik, has the same problem and needs the same kind of remap to the drivers form's types.

Other callers of ReturnTypeMiz may still compare its result against Sath values, and those need a look. A test should open frmInsertEditMizIxledor, enter a code and a name, and save. It should then assert that tbl_axGroh has the row under the expected GrohType. It should also check that a later lookup by code restores the name, and that saving without a name shows the form's message and writes nothing.